The tests that start the programs in a fresh application domain write registry values, application data and desktop files into the real user's and machine's locations. Today each test has to save and restore registry values by hand, and the domain setup is copied from test to test. New project-window tests need the same kind of isolated start. Each test run should keep all of this state in its own folder, so runs leave the machine untouched and tests cannot interfere with each other.

Right now the updater test builds its own AppDomain with the current setup information, pushes "args" and "language" through SetData, runs DoCallBack, and then reads the results back from the domain. Inside that domain it reads the old LastCmd and installLang values and writes them back when it finishes, because Mono's registry persists and the test would otherwise leave its values behind. The project-window tests need to do the same thing with different data, and they also write ProgramPath, the MDAC version and lastSavedRet. Restoring every value by hand does not scale to that, and it also leaves application data and desktop files behind.

I will put one static helper in UiDriver. It points HOME at a temporary folder named from the current process id and sets MONO_REGISTRY_PATH to a machine-registry folder inside it. Then it creates the domain, sets the name/value pairs two at a time, runs the scenario, and returns the domain so the caller can read its results. The environment variables are set before the domain is created, which is probably what lets the new domain's registry and special folders pick them up. The loop stops before an unpaired trailing name. With this in place, the updater test can drop its save-and-restore lines. A test should check that two scenarios in the same run see each other's registry writes but leave the real user registry unchanged.